The directory access check's failure path does more than report failure. It quietly tries to delete its test folder and swallows any error from that attempt. On failure it should simply raise the "Нет доступа к директории" error. That keeps the failure path predictable, with no hidden second file-system operation.

Today the check first throws "Не найдена директория" for a non-empty path that does not exist. It then creates a Guid-named subfolder, writes a small testingAccess.txt into it, and in the catch block calls newDir?.Delete(true) inside its own try/catch that discards everything. Only after that does it throw the access error. That nested attempt runs against a directory we have just found we cannot use properly, and any error it hits vanishes. I want the catch to do one thing: raise the access exception.

Once the catch no longer uses newDir, the outer null-initialised variable serves no purpose, so I declare it inside the try where it is created. The consequence has to be stated plainly. If creation succeeds but the write fails, the Guid folder now stays behind. A test should pin down three cases: a missing directory gives the "not found" message, an unwritable one gives the "no access" message, and a writable one passes without an exception.